The change-log editor model and its neighbouring classes still reference namespaces they do not need, such as local hydraulics, network modeling elements, the domain change-log namespace and manager filters. The change-log component should build against only the namespaces it actually uses. Its grid model should also still be recognised as a table editor model wherever the table views expect one. Selection filtering must keep working as it does today.

Today `ChangeLogDataTableEditorModel` imports `Syrofen.Domain.LocalHydraulics` and `Syrofen.Domain.ModelingElements.NetworkModelingElements`, and nothing in the class appears to need either. Sibling files carry similar stale imports: `Syrofen.Domain.ChangeLog`, `Syrofen.Framework.Support.Enumeration` and `...Manager.Filters`. The filter text needs the expression text of a `ComparisonOperator`. I plan a small extension in `Syrofen.Framework.ChangeLog.Support` that forwards to `DataLibrary.ComparisonOperatorText`, so call sites can use the Support namespace they already import. With the imports trimmed, I declare `ITableEditorModel` explicitly on the class. It probably reached the type only indirectly before, and callers that test for it should keep finding it. That still needs checking against the base class and `IChangeLogTableEditorModel`.

When `DomainSelectedIds` is not null, the model assigns the result of `ChangeLogDataTableManager.SelectDomainElementIDPositions` to `SelectedIds` and stores it in the table's `ExtendedProperties["SelectedIDs"]`. That method's declared return type is probably more general than `HmIDCollection`, so I cast explicitly instead of widening `SelectedIds`. Widening would ripple into everything that reads the property. The cast throws if the manager ever returns a different concrete collection, so I need to confirm it always builds an `HmIDCollection`. A test should set domain selected ids and check that `SelectedIds` and the extended property hold the same positions. It should also check that the model can be used as an `ITableEditorModel`.